The Elsator element classes (media, hotspot, link, input) declare their own copies of fields such as the content paths, offsets, type and streaming flags. These copies drift from what the shared creation code actually reads. Each setting should live in one place, so configured values really take effect and the classes stay readable.

ElsatorMedia declares audio_streaming, music_streaming, thumbnail_path, contents_path, offset_y, visibile_in_home, timeout, and the audio and music thumbnail and contents paths. The ElsatorBase3d subclasses likewise repeat type, the offset_x/offset_y and view offsets, and the icon paths. The ElsatorLink summary says the offsets are the ElsatorBase3d fields that create reads. So a subclass copy probably hides the base field: a value written to the subclass field never reaches the code that reads it, and Unity may object to the same field name being serialized twice in one hierarchy. I want to delete the duplicates rather than rename them or add forwarding properties. The base declarations are the ones the shared code already uses. Music_loop and music_volume, and the other subclass-specific fields, stay as they are.

I still need to check a few things. For each removed name, the base class should really declare it; visibile_in_home and timeout might instead be unused. Anything that writes these fields by reflection or from loaded data needs to land on the base field. Defaults that differed per subclass, like type, need to be set somewhere else. A test should load a media item and a link, then confirm their paths, offsets and streaming flags show up on the base fields that creation reads.